The password email and temporary password email requests currently send whatever the shared Context holds at that moment, including its current NoteContext. They should instead send the context prepared for this specific request, so the server records the right details for each password email.

Both EmailPassword and EmailTemporaryPassword pass CompressedContext to AccessorUtility.RD. The comment in the first method says this property is rebuilt from the shared Context on every read, including the current NoteContext. That means the request carries whatever note happens to be set on the shared state, which may come from another operation, rather than the one intended for this password email. The methods already have a local `context` available, probably the one prepared for this operation, so I will compress that directly with Compression.Compress(context, true).Result and pass it in. I am not changing the shared Context or the CompressedContext property, because other callers may depend on its behaviour.

I still need to confirm that `context` exists and is populated in both methods. I also need to work out what the `true` argument to Compress means. Calling .Result blocks, just as the synchronous property read does now. The response handling stays as it is: only Successful counts as sent. A test should check that the compressed context sent to RD reflects the method's own context and its note, not one left on the shared Context.